The probe connection class is hard to read and fragile. Local variables use a leading underscore, so they look like fields. Packet sizes and the checksum position are written as bare numbers (128, 126) that only hold while the packet stays 128 bytes. Stopping the timer uses a bare -1. There is also a redundant cast on the sensor readings. This class should match the rest of the library, which now uses the canonical packet offsets and flag names. Its behaviour on the wire, in the timer and in reported readings must not change.

Several spots in this class rely on magic numbers. The command packet that sends type 0x07 writes its checksum at index 126, and a comment admits this assumes packetSize is 128. The default retrieve packet in the timer path is allocated with a literal 128 rather than BluetoothProbeObject.packetSize. The disconnect path stops the timer with _timer.Change(-1, -1). Each of these gives the same result today, but the first two drift silently if packetSize or the layout ever changes. A reader also has to know that -1 means "never fire".

My fix is to tie each number to the thing it stands for. The checksum offset becomes BluetoothProbeObject.PacketOffsets.Checksum, cast to int because Array.Copy wants an index. BluetoothProbeObject already uses that same enum through its own CopyArray helper. The retrieve packet uses packetSize, and the timer uses Timeout.Infinite, which is -1, so nothing changes at runtime. Timeout should resolve, since _timer is probably a System.Threading.Timer, but I'll confirm the using directive is there. I considered a local constant for 126 and rejected it. That would only move the assumption somewhere else, while the offset enum already describes the layout. Once the offset is named, the comment's caveat about 128 no longer holds and I'll trim it.

Next, naming. Locals such as _ba, _commandPacket, _interpreted and _newPacket use the underscore prefix that this class keeps for fields like _client, _timer and _queuePacketsToSend. That makes the connect loop and the battery interpretation harder to follow. I'll rename them to plain camelCase, using bluetoothAddress for the address so the pairing, SetPin and Connect calls read clearly. The OK result in the start path is built with three assignments to a temporary. I'll turn it into an object initializer to match the FullResult returned just below it. These are purely local changes.

The readings in the event handler are cast to decimal before Math.Round. If Sensor1Reading and Sensor2Reading are already decimal, the cast does nothing. If they were double, dropping it would stop the code compiling, because Math.Round(double, int) returns a double and Probe1Reading takes a decimal. So before removing the cast I'll check that both properties are declared decimal in BluetoothProbeObject. The limits and trims next to them are already rounded without a cast, which suggests the readings are decimal too.

This goes together with the cleanup in BluetoothProbeObject and DetailsToUpdate. There the alias members (Sensor1Temperature, HighAlarm, VerticalShift1, SoftwareVersion, SensorTypes and the others) are being dropped in favour of the canonical names such as Readings, HighLimit1, Trim1, FirmwareVersion and ProbeType. Once the aliases are gone, I need to search the whole project for any remaining use of the old names, including in this class, because each one would become a compile error. The battery interpretation keeps its thresholds at 1.2 and 1.1, its multipliers and its clamps at 100 and 25. Only the variable name changes.

A test should pin down the bytes. The command packet should be packetSize long, with 0x07 and 0x01 in the first two bytes. The two bytes at PacketOffsets.Checksum should match BitConverter.GetBytes of GetChecksum over the packet, and that checksum should equal the value the old code produced at index 126. The retrieve packet should also be packetSize long and start with 0x01 0x01. The battery interpretation should still return 0 below 1.1, 25 at 1.2 and 100 when clamped. Finally, after disconnect the timer should stop firing.